The frmSetRealTimePens dialog and many similar dialogs shut themselves only by disposing the form, on Escape, OK and Cancel. The form is never closed in the normal way first. They should close the normal way and then be freed, consistently across the project.

Right now frmSetRealTimePens ends itself three ways: Escape in frmSetPens_KeyDown, the OK handler after it copies txtLow into frmAnalogInfo and clears f_flgCancel, and cmdCancel_Click. All three call Dispose() directly. That tears the window down without going through the normal Close sequence. As I understand WinForms, disposing a form outright probably skips the FormClosing/FormClosed events and whatever the caller relies on when the dialog ends. I want each exit path to call Close() first and then Dispose(). That way the form ends like any other window, and the resources are still freed right away, as the current code expects.

I'm keeping Dispose rather than switching to Close alone, because the existing comments in other forms treat these dialogs as one-shot: disposed, not hidden, so a new instance is needed to show them again. The same pairing goes into every form that currently disposes itself. That covers frmTagInformation, frmSettings, frmWTimer, frmAbout, the COM-disconnect paths in the flag forms, and others. It also means updating comments that say Dispose closes the dialog. A test should check that Escape, OK and Cancel each raise FormClosed. It should also check that the caller's f_flgCancel keeps its current value after Escape or Cancel.